When these settings are loaded from XML, some elements are silently ignored. If one recognised element such as support_ncp directly follows another with no whitespace between them, the second is never read. Every recognised element should be picked up whatever the formatting, because settings must not be lost on load.

The loop advances with while (xmlReader.Read()), and each recognised element is consumed with a ReadElementContent call such as ReadElementContentAsBoolean for support_ncp. Those calls already leave the reader on the node after the element's end tag. The loop's own Read() then moves one node further. With indented XML the skipped node is usually whitespace, so nothing seems wrong. With compact XML the skipped node is the next sibling element, and its value never gets assigned.

I'll do one Read() before the loop and loop on !xmlReader.EOF. Each branch then advances exactly once: the ReadElementContent calls advance by themselves, a new default case calls Read() for element names the switch doesn't handle, and an else branch calls Read() for non-element nodes. The default and else branches are needed so the loop can't stall on the same node. Tests should load compact XML with adjacent recognised elements, indented XML, and XML with an unknown element, and check that every value is set.